The sales payment account picker still follows the old account model. It takes a "Bank" payment method and sends card payments to a card-clearing account type. Employee bindings now always give each user their own Card-typed account. Transfer payments should resolve to the user's bank account, and card payments should resolve to a Card-typed account, so sales post to the accounts the binding actually owns.

Right now the method switch maps Cash to AccountType.Cash, PaymentMethod.Bank to AccountType.Bank, and Card to AccountType.CardClearing. When a binding exists, it picks CashAccountId for Cash, BankAccountId for Bank and CardAccountId for anything else. Without a binding, Card and Bank go through the operation-source lookup. The binding model has changed. CardAccountId is now required and must be Card-typed, and the employee account validation checks r(b.CardAccountId, AccountType.Card). So a card sale still looking for CardClearing would clash with the account the binding gives. The payment method for bank transfers is now called Transfer, and the error text here already speaks of a "transfer account".

I'll rename Bank to Transfer in the switch, the binding selection and the no-binding branch. Transfer still maps to AccountType.Bank and BankAccountId, and Card now maps to AccountType.Card. The rule that a binding missing the account for this method throws, with no fallback to the default account, stays as it is. That matters for Transfer, since BankAccountId is optional. I still need to check other callers and any stored data for old PaymentMethod.Bank or CardClearing use. Tests should pin down three things: a card sale resolves to the binding's Card account, a transfer with no bank account throws, and cash still uses the cash account.